The compatibility hooks for the player-label mod and the other overhead-name mod register their Harmony patches by spelling out every slot (prefix, postfix, transpiler, finalizer) and filling the unused ones with null. This is noisy, hides which hook each call actually installs, and ties each call to one exact parameter list of Harmony's Patch method, which may not match every Harmony build the game loads. Each call should name only the hook it installs and otherwise behave exactly as it does now.

Both optional integrations work the same way. They look up the target methods and private fields by reflection, return false if any lookup fails, then call harmony.Patch and set _bpdApplied or _sodApplied. The BPD path installs two postfixes, one on the name-extraction method from BpdExtractNamePatch and one on the label state update from BpdLabelPatch. The SOD path installs a single prefix from SodRefreshPatch on the refresh overload whose first parameter is a string. Every call passes null by name for all the hooks it does not use.

Those nulls add nothing, since Harmony's Patch already defaults every hook to null. Listing them by hand makes the one real hook harder to see and pins the call to a specific set of named parameters. Probably that set does not line up with every Harmony or HarmonyX build, because some builds carry extra optional hook slots, and a call that names everything is more likely to break when the reference changes. I plan to pass only the hook that matters as a single named argument, postfix: for the two BPD calls and prefix: for the SOD call, and let the library fill in the rest. I am keeping the named form and not moving to positional arguments, because with positional arguments a postfix could quietly end up in the prefix slot. I am not touching the reflection lookups or the early-return guards.

Nothing else in the file needs to change. A test should confirm that, when both target mods are present, each method gets exactly the intended hook type, postfix for the two BPD methods and prefix for the SOD refresh. It should also confirm that both apply methods still return true and set their flags.